The parser drops or misplaces declarations in three common cases. In `var a = 1, b;` only `a` is recorded; names after an initialised declarator are lost. Functions passed as arguments, such as a callback in `call(function (e) { … })`, are not registered, so the scope lookup at an offset inside the callback misses its locals. A `do { … } while (…)` loop whose body contains a call confuses the parser, so later variables end up in the wrong place. All three should yield the same variables and scopes that a reader of the source would expect.

In the variable-declaration parser, a ',' only clears `prevVar2`. Once `isAssignment` is set by an initialiser, it stays set, and `localValue` keeps growing, so `b` in `var a = 1, b;` is taken as part of `a`'s value. Simply resetting on every comma would break `var c = f(x, [y, z]), d;`, because those commas belong to the call and the array. So I'll keep a `nesting` counter that goes up on '(' and '[' and down on ')' and ']'. Only a comma at depth zero resets `isAssignment` and `localValue`. Braces already have their own case, and I'm not changing it. Object literals with commas inside an initialiser still need a look to make sure they don't count as separators. A test should pin the names to exactly a, b, c, d, in order.

In the loop that counts parentheses, the "function" case calls `ParseFunction` and throws the result away. The body gets skipped correctly, but the function never reaches the scope. That is why a callback's locals can't be found through `GetScopeAtOffset`. The fix is to add the non-null result with `scope.AddFunction`.

`ParseDoStatement` scans forward to the first balanced ')', on the assumption that this ends the while condition. With a braced body, that ')' can be a call like `g()` inside the body. The scan then stops mid-body and later tokens are misattributed. Rather than teach it to skip the body, I'll stop when a '{' appears at depth zero, step `index` back, and return. The caller then parses the block as usual, and the trailing `while (x);` is handled as its own statement. Unbraced bodies keep the old scan. The test checks that in `function w() { do { g(); } while (x); var k = 1; }` the function owns exactly one variable, `k`.